The registry strategy classes open keys under HKEY_LOCAL_MACHINE to write and read their values, and they never release those key handles. Each read or write leaves a handle open until garbage collection gets to it. Every strategy should release its key as soon as its write or read is done. The values read and written, and the returned results, must stay the same.

In this strategy, Write gets the Tcpip Parameters key through Registry.LocalMachine.CreateSubKey. CreateSubKey opens the key, or creates it if it is missing. Write then sets a DWORD and drops the key without closing it. Read uses OpenSubKey and returns a new WFRegistry built inline from regKey.GetValue(RegName, 0), so it has no point at which to close the key. The summary comment even says the handle is not disposed. The same pattern runs through the sibling strategies for Tcpip, Dnscache and the Explorer policy and Explorer Advanced keys, so I fix them all the same way.

For Read, I first store the WFRegistry in a local, then call Close on the key, then return the local. GetValue runs before Close, so the returned value is unchanged. I use plain Close calls, not using blocks, so each method keeps the shape of its siblings. One known limit: if SetValue throws, or if OpenSubKey returns null, the close is never reached, and a missing key still throws as the comment says. I update the doc comment to match. A test should check that the read value and the DWORD written are the same as before.